The coroutine in AddonManager that fetches content URLs for catalog items handles a refused URL request the same way in four places. Each place has its own copy of the error handler, which stores null under the item's key so the frame-by-frame wait ends, then reports the PlayFab error. The copies differ only in the key suffix ("Icon", "Mini", "Full"). I want one shared piece of error handling so the behaviour cannot drift between call sites. What happens at runtime should stay the same: a refused URL is still recorded as missing and still reported.

Each URL request in the fetch coroutine passes a success lambda that writes urlResult.URL into ContentUrl under a composed key. It also passes an error lambda that writes null under the same key and calls GOTNetworkManager.OnPlayFabError. After the call, the coroutine loops one frame at a time while ContentUrl lacks that key. The null write on error is what breaks that loop, so if any copy of the error lambda forgets it, or writes under a mismatched key, the coroutine hangs. There are four copies: two for "Icon" on different branches, one for "Mini" and one for "Full". Their indentation already differs, which shows how easily they drift.

I'll add a small method on the class that takes the key string and returns an Action<PlayFabError>. The returned closure captures the key, writes ContentUrl[key] = null and forwards the error. Each call site passes item.ItemId plus the suffix, the same expression its wait loop checks. Because the key is computed once when the handler is built, it should match the loop's key exactly. A single shared handler without a parameter would not work, because the key varies per request. Folding the success callback in as well is possible, but the success lambdas are already one line each, so I'll keep this change to the error path. The method needs Action to be in scope. The success lambdas probably already rely on System or similar usings, but I'll check the file's using directives.

A test should confirm that when the URL request fails, ContentUrl ends up holding the key with a null value. It should also confirm that the wait loop exits and OnPlayFabError still receives the error, for each of the Icon, Mini and Full suffixes.